IOSHandler is hard to read and maintain. In getAreaId, mapping the brush controller's current index to an area id takes a thirteen-level nest of else blocks, each with its own throwaway boolean named flag, flag2 and so on. oldUpdate guards on the editor through a needless local. uploadData builds a temporary string array only to pass each element back out by index. I want the file to read like hand-maintained code, with each index-to-area mapping visible at a glance. Behaviour, the returned ids and the upload arguments and their order must not change.

At the moment getAreaId sets result to -1 and then checks RabbitBrushController.CurrentIndex against 0, 1, 2 and so on up to 12. Each check sits inside the else branch of the one before and goes through a single-use bool local. The mapping is 0→0, 1→2, 2→4, 3→12, 4→6, 5→13, 6→7, 7→8, 8→9, 9→14, 10→10, 11→15, 12→11. Any index outside that range leaves result at -1. The logic is sound. The shape is the problem: you cannot see a pairing without counting braces, and the table is not monotonic, so a typo is easy to make and hard to spot.

I'm turning the nest into a flat else-if chain and putting each comparison directly in the condition. I'm keeping the -1 default and the single return at the end. I thought about a switch, and also about a lookup array indexed by CurrentIndex. An array would be shortest. But it adds a bounds check, and negative or larger-than-12 indices would need the same -1 fallback handled explicitly, which creates a new edge to get wrong. The else-if chain keeps every pairing on its own line and keeps the fall-through exactly as it is. Since CurrentIndex is read again in each condition, the chain does several property reads, just as the nested version does. If the property had side effects, that would matter equally before and after, but it probably doesn't.

In oldUpdate, the local isEditor exists only to hold Application.isEditor for the early return. I'll test Application.isEditor in the if directly. The method's remaining statements stay as they are, so the early exit works the same.

uploadData builds a string array of eight entries in order: Global.uname, the current time formatted as "yyyy-MM-dd HH:mm:ss", RabbitBrushController.brushtimesstr, the fourth value, BoxMainUtil.ItemToString(), GameMainUtil.totalGameTime concatenated with string.Empty, "ios" and "info". It then calls IOSSDK.CallUploadData with array[0] through array[7]. I'll pass those eight expressions straight to CallUploadData in the same order. The thing to watch is evaluation order. C# evaluates array initializer elements and method arguments left to right, so the timestamp is still captured at the same point, and ItemToString still runs before totalGameTime is read. I won't touch the fourth argument, which sits between brushtimesstr and ItemToString. It keeps its position and expression.

Nothing outside this file should need to change. The signatures of getAreaId, oldUpdate and uploadData stay put, and the external calls are to the same members with the same argument counts. I should still check that CallUploadData really takes eight string parameters and has no overload that could match differently once the arguments are passed directly. Before, they were all typed as string elements. Now each expression's static type drives overload resolution, and totalGameTime + string.Empty is still a string, so it should resolve the same way.

A test should pin down the getAreaId table. Set CurrentIndex to each value from 0 to 12 and assert the paired id. Also assert -1 for a negative index and for 13. For uploadData, a fake or spy on the SDK call should confirm eight arguments in the original order, with "ios" and "info" last. For oldUpdate, in the editor the method should return immediately without doing any of its later work.